The service interfaces claim non-null results even though the implementations return null when something is missing, for example a blob that isn't there or storage that isn't configured. Callers therefore get no nullable-reference warnings about this. The signatures should honestly say when a result can be null.

In IBlobStorageService, DownloadBlobAsync is typed as Task<byte[]>, and GetBlobUrl returns a plain string. Some members already admit absence: GetBlobPropertiesAsync returns BlobProperties?, and there is a "check this before other calls" member for when storage is not set up. My guess is that the implementations hand back null when a blob is not found or storage is missing. I'll change the two signatures to byte[]? and string? so the compiler makes callers handle those cases. I'm not adding exceptions or a result wrapper, because that would change runtime behaviour, and the nullable annotation matches the style the interface already uses.

The other service interfaces get the same treatment for their lookups. After that, every implementation and caller needs a look. Implementations have to match the new signatures. Callers that dereference the result need a null check or a deliberate fallback. A test should confirm that downloading a missing blob returns null and does not throw, and that GetBlobUrl returns null when storage is unconfigured.